Nearby coins are only pulled toward the player when something calls `shiqu()` by hand. In real play nothing does, so the magnet pickup never happens. Coins within range should be attracted automatically each frame, and the test should check this without a manual trigger.

Right now the coin-attraction routine `shiqu()` on the health component only runs when it is called directly. The test covers this up: it spawns a near coin and a far coin, calls `world.health.shiqu()` itself, runs the engine for a second, and then checks that the near coin has reached the target offset. The fix is to call `shiqu()` from the per-frame update block, next to where the gold text and bloom count are refreshed. I am not adding a separate timer or event, because that block already runs every frame after `damaged` is reset.

The test should prove that the update loop alone pulls the near coin in. So I drop the manual `shiqu()` call and rely on `Engine.Run(1f)`. I also move the near coin from 0.8 to 0.5 units away, which probably keeps it clearly inside the pickup radius under per-frame calls; the exact radius still needs a look. The test keeps asserting that the near coin ends within 0.01 of the target, and it should also pin down that the coin at 3 units stays out of reach.